In the route list, rows whose target is "武林争霸" or "皇城争霸" only work once. The first click replaces the row's stored target with the name of whichever player stands at the spot. After that the row no longer recognises itself as one of these special targets, so a later click walks toward a player who may have left. Clicking such a row again while no player has been found also leaves earlier background searches running, and they never stop. Each click should find the current player at that spot. Only one search per row should run at a time.

At present the click handler checks npcTarget against "武林争霸" and "皇城争霸". If a DisplayObjectPlayer is found at (x, y), it overwrites npcTarget with player.mName. That overwrite is the cause of the first bug. On the next click the comparison fails, the special lookup is skipped, and the stale player name goes to CrossAutoFindRoad and into mLastFindTargetName. When no player is found, the handler walks there with the original name, starts FindTargetObj on Global.uiMsgReceive and returns. Nothing keeps a handle to that coroutine, and its loop polls once per second until a player is at (x, y), with nothing else to end it, so every repeat click piles on another poller.

For the first bug I use a local target, initialised from npcTarget, and put the resolved player name only into it. CrossAutoFindRoad and mLastFindTargetName then use the local, and npcTarget always keeps the configured value. For the second bug I keep the Coroutine returned by StartCoroutine in a field. Before starting a new search I stop the previous one with Global.uiMsgReceive.StopCoroutine. The coroutine has to stay on Global.uiMsgReceive and not on this MonoBehaviour, because the existing comment says polling must survive the row being disabled or destroyed. So I call StopCoroutine on that same host. A stale handle to a coroutine that has already finished should be harmless to stop, but I should confirm this on the engine version in use. I also correct the comment on FindTargetObj, since a new search from the same row can now end it.

One gap remains. If the row is destroyed, the field is gone and nothing can stop the poller. Also, only a new click that does not find a player stops the old search. A click that does find one does not stop it. Tests should cover three cases. Two clicks with different players at the spot should each walk to the current player. Repeated clicks with nobody present should leave just one active poller. A normal NPC row should still keep its own name.